Billboard objects using LookAtCameraBehaviour often fail to turn toward the viewer. They rely on Camera.current, which is usually null during Update. The cameras the level builds for the player and the cars carry no tag that would let the behaviour find a main camera. Billboards should reliably face the active view.

Right now LookAtCameraBehaviour reads Camera.current in Update. That value is only set while a camera is rendering, so in Update it is usually null and the object returns without rotating. I'm switching it to Camera.main. Camera.main looks up the camera tagged MainCamera, so the cameras built in HuntLevel need that tag. Those are the FpsCamera under the player and each CarCamera under the CarCameras parents. For now I'm tagging every one of them.

Camera.main returns the first enabled camera with that tag. With several tagged cameras, which one counts depends on which are active. CarCameras objects are made with a false argument to Make, probably inactive. If so, Camera.main should pick the FPS camera until a car view is switched on. Still to check: that other built scenes tag their cameras too. A test should confirm a billboard faces the tagged camera's horizontal position while keeping its own height.